The three string properties that show an invoice's VAT, gross and net amounts in the foreign currency with the PLN amount beneath them are broken. Decimal amounts cannot be formatted with "D2", so reading any of these properties throws instead of returning text. The PLN amount would not appear even if formatting worked. Each property should return the currency amount to two decimal places, the currency code, a line break, and the PLN amount to two decimal places, so that printouts and views can show both values.

KwotaVatWWalutach, WartoscBruttoWWalutach and WartoscNettoWWalutach each call string.Format with "{0}{1}{2}". They pass four arguments: the amount formatted with "D2", KodWaluty, Environment.NewLine, and the matching PLN amount formatted with "D2". KwotaVat, WartoscBrutto and WartoscNetto are decimal. The "D" format specifier works only on integral types, so on a decimal ToString("D2") throws a FormatException before the string is ever built. That is probably why the problem was never visible as a bad value, only as a failure. There is a second, quieter bug. The fourth argument has no placeholder, so even with a working format the PLN value would be dropped silently.

"F2" is the right specifier here. It gives a fixed two decimal places, which suits money, and it adds no group separators. "N2" would add group separators, and those could change how the value looks wherever it is displayed. I am adding "{3}" so the PLN value actually appears after the newline, which is what the doc comments promise. The comments still say "D2", so I am updating them to "F2". The three properties share the same pattern, so all three get the same fix.

Formatting follows the current culture, so the decimal separator will be a comma or a period depending on the thread culture. I am not forcing an invariant culture, because these strings are for display. A test should set a known culture and check that each property returns the amount to two decimals, the currency code, Environment.NewLine and the PLN amount to two decimals. It should also check that none of the properties throws for zero or negative values.